Printing sales bills and other Crystal reports fails or picks up the wrong layout whenever the program is started with a working directory other than its install folder. That happens, for example, when it is launched from a shortcut with a different "Start in" folder or from another program. Each print routine already builds the full path to the .rpt file next to the executable, but the report is still opened by its bare file name. Every report should always load from the application's startup folder, whatever the current directory is, so that printing, preview and email work reliably.

In this form, every print branch builds a path such as strReportPath from Application.StartupPath and GeneralClass.SaleReportFileNameWHS, SaleReportFileNameRetail or "SaleOrgOnLetter.rpt". It then calls cryRpt.Load with only the bare file name. A relative name resolves against the process working directory, so the path that was just built goes unused. The existing comment in the first branch already says this. If the working directory is not the install folder, Load either fails to find the file or opens a same-named .rpt from somewhere else.

The fix is to pass the variable that already holds the full path. Each branch already computes that value, and the intent is plainly to load from there. Keeping the composed path also preserves the current choice between the wholesale and retail layouts. That choice depends on dgvList.Visible or CompSubType being "Woolen", and the logic does not change. I could set Environment.CurrentDirectory at startup, but that only hides the problem, and a file dialog or another component could move the directory again later. I also update the first branch's comment so it describes loading from the startup folder.

The same pattern appears well beyond this form. Sale bills with the vehicle layout, where stpath is reassigned to SaleTptVeh.rpt before the second Load, StockIssue, SaleRetail, QuotationSaleTpt, SaleRegister and PurchaseOrder all build a path and then load a relative name. They all need the same treatment. The second call in the vehicle-layout case has to use the reassigned stpath. I should also search the project for any other Load call that takes a literal .rpt name, including SaleRetailToken, to see whether it follows this pattern. The file names in GeneralClass are probably plain names. If one were already absolute, joining it with StartupPath would give a bad path, so that configuration still needs a look.

A test should start the program with a working directory other than the install folder and print each branch: wholesale and retail, the letterhead option, and the vehicle layout. Every print should come from the files next to the executable. A second check is to place a decoy .rpt with the same name in the working directory and confirm it is ignored.